The parameters of `renametonewfile` are named `oldfile1` and `newfile1`. The trailing "1" is unclear and suggests there is a second pair that does not exist. Rename them to plain, descriptive names so the copy-then-delete rename routine is easier to read. Its behaviour, log messages and error handling must stay exactly as they are.

`renametonewfile` takes an old path, a new path and a `Bitmap`. It logs a "[复制]" line to `richTextBox1`, copies the old file onto the new one with overwrite enabled, logs success, then deletes the old file and logs that too. On any exception it appends an "[改名出错！]" message with both paths and the exception text, then rethrows so the caller stops. The path parameters are called `oldfile1` and `newfile1`. The suffix carries no meaning and clutters every use, so I'm renaming them to `oldfile` and `newfile`.

Only the parameter names change. The log strings, the `File.Copy` overwrite flag, `File.Delete`, the catch-and-rethrow and the unused `newbmp` parameter all stay as they are. C# callers pass these arguments by position, so no call site should need editing. It is still worth a quick search for any named-argument call that uses `oldfile1:`. No new test is needed. Existing behaviour and the log text for a successful rename and a failed copy should come out the same.